The test suite never checks that a mirror's tray actually shows the items it is given. The hair-styling main colour tray and the pet mirror clothing tray could come up empty or out of order with nothing catching it. We need coverage that each such tray shows an icon for every item in its list, in list order.

The tray tests today only cover tray shape behaviour, such as the opened visual shape. Nothing drives a HouseScrollItemController through PopulateScrollData with real tray data. I want a theory over two mirror tray types, HAIR_STYLING_MAIN_COLOR_TRAY and PET_VIRTUAL_MIRROR_CLOTHING_TRAY. Each run launches the test scene, builds the controller on a bare GameObject, fills it the way its scene would, and populates it from TrayData.GetTrayData.

The assertion compares the winnable object names from trayData.GetDataList() with the first ItemDataHolder name of each entry in ScrollData.ComponentList. Comparing whole lists pins both the count and the order, so a missing entry or a reordering fails the test. Casting each entry to HouseTrayScrollDataItem assumes that is what this controller produces. If populating fails on a missing scene reference, Fill probably needs to supply it. That is better than stubbing out the population path, because the test should exercise the real code.